The insurance form class (InsuranceFormBase) is hard to maintain because most of its private state has meaningless names. Examples are the waybill detail, the detail list, the appointment flag, the origin and destination addresses, the highest-rate goods class, the package and attribute strings, the immediate-effect flag, the line colour and the tooltip. Anyone reading the rate selection or address logic has to keep a private glossary in their head. These members should carry names that say what they hold, across every part of the class. Behaviour must stay exactly as it is.

InsuranceFormBase is a partial class split over several files. One part declares its fields, and most declarations already have a Chinese summary comment saying what they hold, for example 运单的货物明细 or 起运地址、目的地址. The field names themselves are opaque strings such as kWucpYQtkU3, NB3cpZKpCLq and WwkcpjRmBGe. Even the comments in the constructors have to name these strings ("NB3cpZKpCLq keeps its earlier value"). The logic here is fiddly. The origin address comes either from PlanPickUpAddress or from a station lookup that may fail to match. The destination depends on GoodsDeliveryWay being "1". The CPIC path starts the rate at 0.0005m and raises it to 0.002m when the first or second SpecialAttribute flag is "1". The other path keeps the highest non-null per-line rate. None of it reads well when every variable is noise.

The need is plain: rename, and only rename. I'll take each name from the summary comment that already exists. kWucpYQtkU3 becomes consignmentNoteDetail and s92cpCPr24m becomes consignmentNoteDetails. pF7cpVAEPxH becomes isAppointmentNote, and the two address strings become startAddress and endAddress. WwkcpjRmBGe becomes topRateGoodsClassify. LKtcpnEN5JL and VqHcp1qQSSF become goodsSpecialAttribute and goodsPackageName, and zDgcpAFJiEw becomes isImmediatelyEffective. The two injected DTOs become policyCPIC and insurancePayOrder. The decimals become totalPremium, insuredAmount and premiumRate, and the strings become deductionAmountDesc and specialAgreement. MJLcpgT2q37 becomes lineColor, nB6cp6NetDA becomes toolTip and aHWcpP5X7sh becomes payingTip. The container field becomes components, the usual designer name. The step-highlighting helper becomes HighlightStep, called from RefreshActionTextView2. I'm not changing any default value: isImmediatelyEffective stays initialised to true and lineColor stays Color.FromArgb(243, 152, 105). I'm also not touching the control names or the other opaque fields like YWgcphg2NPL, jiGcp3b1w1Y, jywcp7bw9Y4 and ttScpHvcHXj. Those can come in a later pass, and keeping this one narrow makes it easy to check.

The comments that mention old names get rewritten to match. That covers the one on the station fallback and the one on the rate object not being created when the list is empty. It also covers the notes that the CPIC branch dereferences the detail without a null check and that the DeclaredValue read after the branches expects a non-null detail. Those two dereferences are a real weakness. This pass is meant to leave behaviour alone, so they deserve their own follow-up rather than a quiet fix buried in a rename.

Because the class is partial, every use has to change together. That includes the notice/submit handler, which passes the premium and appointment flag to NoticeInsForm and fills the policy's DeclaredValue, Premium_rate, Noclaim_desc and ConsignmentNoteDetailId. It also includes the input handler that writes the 150% hint and builds the tooltip, and the paint handlers that build pens from the line colour. Renaming the container field to components probably touches a Dispose override or designer code, and that still needs a look. Any member of the same name elsewhere in the hierarchy would collide.

The edge cases to keep intact are mostly the odd ones. The sticky raise of the CPIC rate never drops back. The immediate-effect flag, once cleared by a "--" package or a third flag of "1", is never set back inside the loop. Tied rates keep the earlier line, and a failed station match leaves the address as it was. A pure rename cannot alter any of these unless a name is mapped to the wrong field. The real risk is swapping the two address strings or the package and attribute strings.

For verification, the project should compile with no remaining references to the old names. A test should fix the observable outputs for a few inputs. One is an appointment versus a station-based origin. Another is delivery way "1" versus any other value. It should also check the CPIC rate for normal versus flagged lines, and the highest-rate pick with ties and nulls. Finally it should compare the declared-value and summary label texts before and after.